Formatting an ordinal, such as turning 3 into "3rd", crashes with a NullReferenceException if it happens before any display language has been loaded. Until a language is picked it should fall back to English, as the localized strings already do, so that early callers get a usable result.

Right now the localization service sets its culture, the English dictionary and DisplayLanguage in its constructor, but it never sets ordinalNumberFormatter. Only LoadLanguage assigns that delegate, so FormatAsOrdinalNumber invokes null until a language has been loaded. The fix I want is for the constructor to also assign EnglishLocalization.FormatAsOrdinalNumber. That matches how currentDictionary already defaults to English. A null check inside FormatAsOrdinalNumber would also avoid the crash, but it would hide the missing default and return something arbitrary. I also need to update the comment that describes the throw.

For the test, I'm adding a case to RulesTests in the service test suite. It calls the int extension FormatAsOrdinalNumber on a fresh setup before any language is loaded and asserts that 3 gives "3rd". The extension probably routes through the service, which needs a quick look. The test needs the Game.Localization namespace, and the class summary should mention ordinals.